In the Intraday Momentum Index indicator, the count of leading bars that have no computed value is stored in a field with an unclear name. The same field name is used in the other indicators as well. Readers have trouble telling what it means. It should have a name that describes its role, consistent across the indicators, with no change in behaviour.

The calculation in IntradayMomentumIndex sets an internal int field to dataLength minus the result length. It sets it to zero when the result is null. GetBufferSize returns that field. When the points are plotted, each X is read as xValues[i + field + _offset], so the field acts as the warm-up shift. Its current name, ohhra, says none of this. The Bollinger-style band indicators and the A/D indicator use the same name for the same purpose, and their comments describe it as the warm-up count or the count of leading bars with no output. Renaming it to _bufferSize matches the GetBufferSize method it backs, so I prefer that over any other descriptive name.

The field is internal, so references may exist outside this class. I need to search the whole project and rename every use together with this file, along with any comments that name it. The rename must not change the arithmetic or the null branch. A test should check that GetBufferSize still returns dataLength minus the result length, 13 for 100 closes and 87 results. It should also check that the first plotted point stays at xValues[_bufferSize + _offset].